Clicking the confirm button on this form closes the dialog with an OK result straight away, even when its click handling decides the input is not acceptable. The form should stay open until confirmation actually succeeds, so users can correct what they entered instead of losing the dialog.

In the designer setup, btnConfirmar is a HotFlat button with an SVG image on its left, and its DialogResult is set to DialogResult.OK. In WinForms, a button with a DialogResult other than None closes a modal form as soon as it is clicked. That happens whatever the click handler does, unless the handler resets the form's DialogResult to None. So any check in the confirm logic probably gets bypassed and the caller sees OK even when confirmation failed.

The fix is to set the button's DialogResult to None. Closing then happens only when the code chooses to. I'd keep it that simple rather than making every failure path reset the form's DialogResult, which is easy to forget. Because of this, the click handler probably needs to set this.DialogResult = OK, or call Close, itself once confirmation succeeds. I still need to check that, and whether the form's AcceptButton relies on this property. A test should show that a failed confirmation leaves the form open and a successful one returns OK.